The Word-to-M-Files helper no longer builds against the current Word integration core library and the current ExtensionKit config enums. Several enum members it uses have been renamed, the mapping constructors now take differently named parameters, and the value-list and object lookup result types clash by name between the module and the core library. I want the helper to compile again against those APIs and keep its current behaviour. Data, header and source-name mappings, the header gating rule, single-cell reads and the one-value table path should all work exactly as they do today.

The helper has three jobs. It walks an action's mappings and dispatches on `WordMappingSource`. It builds `TableMapping`, `HeaderMapping` and `SourceNameMapping` lists using named arguments. It reads Word data through the reader, with a single-cell branch on the lookup type. Every one of these touches names that have moved. The mapping-source members are now `FromData`, `FromHeader` and `FromSourceName`. The table action type is `ActionType.Range`, and the single-cell lookup type is `WordLookupType.Cell`. The mapping constructors' parameters are now called `dataTableColumn`, `targetProperty`, `resultType`, `classId`, `itemsSeparator`, `simpleConfiguration`, `vlResultType`, `olResultType`, `resultObjClass` and so on. So the fix here is a rename, not a redesign.

The subtler problem is the lookup result enums. In `Fenleno.WordIntegration.Core.Common`, `ValueListLookupResultType` and `ObjectLookupResultTypeExt` are now the writer's own members, plus two aliases. `Id` equals `ItemID`/`ID`. `ValueAlias` and `MFilesObject` both equal `SingleValue`. The ExtensionKit config side also has types with these names; its defaults use members like `ValueListItemID` and `ObjectID`. So an unqualified reference in this file is probably ambiguous, or resolves to the wrong type. The one-value table path passes `ValueListLookupResultType.ValueAlias` and `ObjectLookupResultTypeExt.MFilesObject` straight into `TableMapping`, so those must be the core types. I'll add using-aliases that pin both names to the core namespace. I prefer that to fully qualifying each use, because it keeps the call sites readable and matches how other modules resolve similar clashes. The config-driven paths still go through `TypeConverter.Convert`, so the config enum stays the source there. The converter's output type and member mapping probably need a look, to confirm they target the core enum after its members were reshuffled.

The named-argument rewrite has one trap. Each constructor call ends with a positional argument: `60` for the simple path, `item.SearchTimeout` for the others. C# only allows a positional argument after named ones when every named argument is in its declared position. So my new names must follow the core constructors' parameter order exactly, or the call stops compiling or binds wrongly. I'll keep the order as it is and only change the names. The values passed stay identical. That includes the second table mapping, which feeds `item.WordRow` into the column slot and `item.WordColumn` into the row slot. That is worth checking separately, but it is not part of this rename.

The header gate has to keep its meaning. Today it allows header extraction only for a plain table with no lookup and column names in the first row. After the rename, it requires `ActionType.Range`, `WordLookupType.Cell` and `ColumnNamesInFirstRow`, and otherwise logs the same warning. I need to confirm that `Cell` really is the old "no lookup" member and not a new distinct case. The same applies to the reader branch, which reads a one-cell range with equal start and end coordinates. Its comment still says "no lookup type", which I may adjust so it reads naturally.

Other places still need checking: the remaining cases of this switch, other consumers of `WordMappingSource` and `ActionType` in the module, and any config defaults that refer to the old enum members. Config that is already serialized with the old member names probably needs a check, to confirm it still deserializes.

Tests should pin down the following. A simple action builds a `TableMapping` with `simpleConfiguration` true, a ";" separator by default, and lookup types equal to `SingleValue`. A header mapping on a non-Range or non-Cell action is skipped with a warning rather than throwing. The single-cell read passes matching start and end coordinates. A duplicated target property keeps the first mapping's values.